Saved step data doesn't survive a change of Windows regional settings. The U04Code and U05Code values are doubles, and they are written and read using whatever culture the machine has. So a file saved on a machine that uses a decimal comma loads wrongly on one that uses a decimal point, or the load fails outright. These values need a stable format that doesn't depend on locale. Files users have already saved must still load.

Right now the save routine writes U04Code and U05Code with a plain ToString(), and the load routine reads them back with double.Parse, so both follow the current culture. On a German or French locale 1.5 is written as "1,5". Read back under an en-US culture, that either throws or is read with the comma as a group separator, which gives a silently wrong number. The fields that go through ToString()/Int32.Parse — U03Input, XCoord and probably their neighbours — hold integers and aren't affected in the same way, so I'm leaving them alone.

From now on I'll write both doubles with CultureInfo.InvariantCulture. On load I'll first try an invariant parse with NumberStyles.Float. If that fails, I'll fall back to a culture-sensitive double.Parse so that existing files saved with a decimal comma still load. A small private helper keeps the two cases in the switch short. The fallback has a limit. An old comma-only value like "1,5" fails the invariant Float parse because Float doesn't allow thousands separators, so it falls through correctly. An old file written with a group separator would not fall through the same way, but doubles from ToString() don't include group separators. Tests should round-trip fractional values under a comma culture and then load them under an en-US culture. They should also check that a legacy "1,5" file still loads as 1.5 when the current culture is a decimal-comma one.